Dragging a tolerance handle in the curve control can freeze the application. While dragging, the handle follows the mouse by repeatedly adjusting the tolerance value until the handle passes the mouse. If the handle cannot get there, for example because the tolerance is already zero or the computed position stops changing, the adjustment never ends and the UI hangs. The drag should always finish: the handle should follow the mouse as far as it can and then stop. The tolerance should never be pushed below zero on the way.

In the mouse-move handling for a dragged tolerance handle, each orientation case runs a while loop that adds or subtracts 1 from `tolerance.numberValue`. After each step it calls `calculatePixelPosition()`. The loop only checks whether `centerPoint` has crossed `mousePos` on the relevant axis. The comment above the first case says so directly: the loop ends only once the handle has crossed the mouse. Nothing in the loop checks that a step actually moves the handle. Nothing stops a decreasing step at zero either.

That is the cause of the hang. If the mouse is somewhere the handle can never reach, each step leaves `centerPoint` where it was, and the loop spins forever on the UI thread. The same happens if `calculatePixelPosition` probably clamps or saturates the position, which still needs a look. The decreasing direction also walks the tolerance into negative values, which presumably make no sense for a tolerance.

I want one small private helper, used by all eight loops, that does a single step. It remembers `centerPoint`, refuses a negative step when `numberValue` is already at or below zero, applies the step, and recalculates. It then reports whether the point moved. Each loop breaks when the helper returns false. I prefer this to the other obvious options. An iteration cap would be an arbitrary number: too low and it cuts off legitimate long drags, too high and it still stalls. Inverting the pixel mapping to compute the tolerance straight from the mouse position would duplicate the math in `calculatePixelPosition` for every orientation. The progress check needs neither, and it keeps the existing one-unit stepping behaviour for normal drags. I also update the comment on the first case so it no longer claims the loop ends only on crossing.

Some edge cases need care. At zero tolerance, a decreasing step is refused before anything changes, so the value stays at zero. `centerPoint` is a `PointF` compared exactly, so any change in position counts as progress. This means a handle that moves in tiny increments keeps stepping, which is what I want. The crossing conditions and the choice of step direction per case stay exactly as they are. Only the body of each loop changes. No other callers need to change, since the helper is private to this element.

A test should pin down several behaviours. With the tolerance at zero, dragging a handle in the decreasing direction must return promptly and leave `numberValue` at zero, not negative. A drag toward a position where the computed handle position stops changing must also terminate. And an ordinary drag within range must still end with the handle just past the mouse on the correct axis. That should hold for each orientation, including the C2 case, where a larger tolerance moves the handle left.